Particles that were never given a move/change animation can still have that channel animated during updates, for example with leftover or default timing values. Only particles explicitly configured for the change should animate; all others should keep the channel untouched over their lifetime.

Right now the update applies the channel change whenever mRemainingTime drops below mMoveInfo.mDuration. Nothing records whether the setup routine ever ran. mDuration is only meaningful after that routine computes it from mParticleLiftetime and delayFactor. If a particle is reused, or its move info never gets that assignment, the stale or default duration probably still triggers the animation. I could rely on mDuration being zero as a sentinel, since a zero duration never passes the comparison once mRemainingTime is clamped at 0. But that needs a guaranteed reset of mDuration in every path. It also conflates "configured with delayFactor 1" with "not configured".

So I set mMoveInfo.mActive to true in the setup routine and require it in the update condition alongside the existing duration check. I still need to check that mActive exists in the move info struct and is cleared wherever particles are initialised or recycled. Otherwise a recycled particle keeps the flag. A zero duration stays safe from division because the comparison still guards it. A test should verify that an unconfigured particle's channel never changes, a configured one animates after the delay, and a recycled particle does not inherit the animation.